The UI tests cannot get past the program's open and save file dialogs. Under Mono these are real modal forms, so a test that presses a button which opens one simply blocks. Tests need to say in advance which file or files the next dialog should return, without changing the program.

The test host can start the program, run actions on the UI thread through Do, and probe output files. It has nothing for file dialogs, though. When a test calls Button1Click or SaveJobsClick, the program shows a FileDialog modally and waits for a person to answer. I could add a test hook to the program so it skips the dialog, but then the real open and save paths would go untested. Mono's FileDialog draws its own form, named DialogForm, and that form lists itself in Application.OpenForms. So the host can find it and drive it like a user would.

The plan is to arm the answer before the call. I start a WinForms timer on the UI thread. It keeps firing while ShowDialog runs its modal loop. Every 100 ms it looks for a visible DialogForm. Through reflection it reads the form's owner FileDialog, then that dialog's fileNameComboBox and openSaveButton. It fills in the path, with several paths quoted and separated by spaces, and clicks the button. The timer disposes itself after one answer, so each call handles exactly one dialog. The queue tests should show this works for opening clips, saving jobs.xml and loading it back.